The name-change test in ServicesTests checks that the leaderboard received the new nick by reading the leaderboard server's list of nicks. That ties the test to the internal state of a test double. It should instead check what the game itself reports when an update succeeds. That way the test confirms the game saw the server accept "Neo" and then "Trinity", not just that a fake server stored a string.

Today the test drives the name-change menu with game.Run and then asserts Assert.Contains("Neo", LeaderboardServer.Nicks), and later the same for "Trinity". Those checks only show that the fake server stored the nick. They would still pass if the client ignored the response or failed to handle success. SettingsTests now captures output with game.Printed instead of a local Printed helper, so this test can do the same. I'll record what each step prints and assert the game logged "UpdateUser success: {\"nick\":\"Neo\"}", and then the Trinity equivalent.

The other checks stay as they are: the player name, NameChangesLeft going 2, 1, 0, the disabled nameChangeButton, and the saved PlayerData. I need the exact text the client prints on success, including the JSON quoting. A change in formatting would break the match, and that is acceptable here because the test should pin that message. The second capture must cover only the Trinity sequence, so a leftover "Neo" message can't satisfy it. Whether LeaderboardServer.Nicks is still used elsewhere needs a look.